The level-selection tests describe behaviour the game should not have. One test expects "previous" on the first level to wrap round to the last level, but the first level should offer no previous level, while "next" still cycles through all levels back to the first. The purchase test only checks the level's lock state, not whether the level can actually be played. The tests should pin down both points so regressions in level navigation or paid unlocking are caught.

Right now NextAndPreviousWrapAround sets LB_Total to 3000, restarts, opens ChooseLevel and presses PrevLevel straight away. It expects Level04Arctic to load, then presses NextLevel and expects Level01City. That treats "previous" as wrapping at the start, which is not what the first level should allow. I'm renaming the test to say what it checks. On the first level, GameScene.Press("PrevLevel") should return false, which I read as the button not being pressable. Next and then previous should come back to Level01City. Four presses of NextLevel from there should land on Level01City again, which pins the forward wrap across what is probably four levels. Each press that changes level is followed by Host.Run(0.5f) so the scene has loaded before I check Application.loadedLevelName.

BuyingALevelUnlocksItOnlyWhenPaid already checks that pressing BuyLevel leaves Level02Mexico LOCKED and reports no achievement. It never checks what a player can do with the level. I'll assert that PlayLevel cannot be pressed while the level is locked. After SetPurchasedForTest, I'll press PlayLevel and expect StateManager to be in Play. The name then describes that outcome rather than the internal state.

Elsewhere in the suite, PlayUntil is moved into Rounds and some round tests are split up. Nothing in this file depends on that, because it keeps using Press, Panel and Rounds.Reported. Whether GameScene.Press returns false for a hidden button as well as a disabled one still needs a look.